In the channel article dialog, the list's paging state is not reset when the article list is replaced by a search or a reload. Scrolling afterwards continues from a stale page, or appends normal list pages under search results. Paging should restart correctly from the new list.

Each of these handlers replaces ChannelArticleLst.article_list with the fetched article_list but leaves Loading untouched. Loading.IndexPage therefore keeps whatever page infinite scroll last reached, and Loading.IsLastPage keeps its old value. The next scroll to the bottom probably asks for a page that does not follow the list now on screen. After a search, that page comes from the unfiltered channel list. Search results arrive as a single page, so in that branch I only mark Loading.IsLastPage as true and no further pages are requested. In the two branches that load the plain list again, I set IndexPage back to 1 and derive IsLastPage from whether fewer than 20 articles came back. The 20 is the page size the handlers use.

I could assign a fresh LoadingMoreModel instead, as the comment view model does. However, Loading is probably bound or shared by the scroll handler, so changing its fields in place is the smaller step, and I still need to confirm how it is bound. One edge case remains: a reload that returns exactly 20 articles leaves IsLastPage false, so the next scroll fetches an empty page. I need to check that the scroll handler deals with an empty page cleanly.

A test should pin down three things. After a search, scrolling to the bottom sends no request. After a reload, the next scroll requests page 2. A reload that returns fewer than 20 articles stops paging.